The 2ª VIA RECIBO menu opens the receipt printing form without any receipt loaded, so a copy of an earlier receipt cannot be reprinted. Opened from that menu, the form should ask for the receipt code (the COD printed on the slip), offer the most recent one as the default, and load that receipt's header and items for printing. If the receipt does not exist, the user should be told and the form should close.

Today the form's Load handler is empty, so it relies entirely on its caller having filled codigo, dados and the header fields. The menu entry for a second copy sets none of these, so the printout has nothing to work from. I'll make Load detect the case where codigo is unset and prompt for it with an InputBox. The default is the highest cod_num_cnf in num_cnf, which is the most recent receipt. A VB string compared with Nothing is also true when it is empty, so an empty codigo prompts too. When a caller has already set codigo, the prompt is skipped, but the receipt is still reloaded from the database. Then I read data_cnf, hora_cnf, atendente and nomecliente from num_cnf, and the rows of itens_cnf whose codigo_cnf matches. Both queries are parameterised, and dados is cleared first so earlier rows do not linger. From the header row I set datagravacao, horagravacao, manipulador and nomecliente, which the printing code probably reads.

If either table comes back empty, including when the user cancels the prompt or types something non-numeric (Val gives 0), I show "Recibo não encontrado", reset codigo and close before any field is assigned. A test should open the form with no code and check three cases: an existing code fills the header fields and dados, an unknown code shows the message and closes, and a preset codigo skips the prompt.